CompactNotNullElements does not compact. A null is only overwritten with the element just after it, so values get duplicated, runs of nulls survive, and nulls are not gathered at the end. Callers need all non-null elements at the front, in their original order, with the nulls after them and the list's length unchanged.

Right now the loop walks j from 0 up to Count - 2, and whenever arr[j] is null it copies arr[j + 1] into it. That does not remove anything. For [null, a] it produces [a, a], so a is duplicated and no null remains. With two nulls in a row, the first copies the second null and stays null. I want a stable partition instead. I will keep a write index j and scan i over the whole list, and each time arr[i] is non-null I swap it into arr[j] and advance j. Swapping rather than plainly copying keeps the length, puts every null behind the non-null run, and never duplicates a value. When there are no nulls, each swap just swaps an element with itself.

The tuple swap that increments j++ inside it is compact but subtle. It depends on C# evaluating the assignment targets, which use the old j, before the right side. A test should pin this down. [null, a, null, b] must become [a, b, null, null]. An empty list, an all-null list and a list with no nulls must each come out with the same length and no duplicates. I also need to check the callers in case any of them relied on the old behaviour.